The verification-code label's click handler casts `sender` to `Label` again and again, even though the result is already kept in a local variable. It also wraps plain strings in needless parentheses. This makes the countdown logic harder to read. Tidy the code so it reads cleanly, with no change to behaviour.

Once the send-code request succeeds, the handler stores `(Label)sender` in `control`. It then ignores that variable and casts `sender` three more times to disable the label, set its transparent background, and set the initial "60秒后..." text. Only the `Device.StartTimer` callback actually uses `control`. The text assignments also carry redundant parentheses around string literals and interpolated strings. All of this is noise. It hides the fact that every step acts on the same label, the one the timer later re-enables.

I'll route every access through `control` and drop the extra parentheses. I'm not changing the timer logic: `timerCount` still starts at 60 and each tick still either updates the text and returns true, or restores the "获取验证码" text, padding and `#E1E1E1` background and returns false. Because `control` is the same object as `sender`, the result can't change. That also means no new test is needed. Any existing check that the label disables, shows its countdown text and re-enables afterwards should still pass as it is.